The byte search helper `Search` wraps its whole body in an extra, pointless brace block. That adds a level of indentation and makes the method harder to read. Tidy it up along with similar clutter elsewhere, with no change in results.

`Search` scans `src` for `pattern`. For each start index below `maxFirstCharSlot` (that is, `src.Length - pattern.Length + 1`) whose byte matches `pattern[0]`, it compares the rest of the pattern from the end backwards. It returns `i` when `j` reaches 0, and -1 otherwise. All of this sits inside a bare `{ }` scope directly under the method braces. That scope adds nothing: `j` and `maxFirstCharSlot` would be local to the method anyway. I am dropping the block and moving everything out one level, keeping the comment and the `return -1` exactly as they are. I am not rewriting the loop or switching to a library search, because the point is readability, not a change in behaviour. The other files get the same kind of cleanup, such as inlined single-use temporaries and a redundant `System.Text.` qualifier.

The logic stays identical, so edge cases behave as before. That includes what happens with an empty `pattern`, which probably deserves its own look later. Tests should pin the documented example, where {1,2,3,2,3} with {2,3} gives 1. They should also cover a match at the very last slot, and a miss that returns -1.